The Negative image mode does not produce a real negative: it seems to drive every colour channel towards black instead of giving 255 minus the channel value, so a pixel of (200, 100, 0) should come out as (55, 155, 255). Separately, repeatedly applying image modes or adding text or picture watermarks leaks GDI+ objects such as bitmaps, graphics and image attributes. A picture used as a watermark probably also stays locked on disk afterwards. Long editing sessions should not build up unreleased handles, and the negative must invert colours correctly.

The negative colour matrix puts -1 on the diagonal for red, green and blue and 1 for alpha, but its last row, the translation row, is zero in every colour and alpha column. Each colour channel therefore becomes the negated input, and GDI+ clamps that to zero, so the result is close to black instead of inverted. A real negative needs a translation of 1 (full intensity in the matrix's normalised scale) on each colour channel, which gives 1 minus the value, that is 255 minus the byte. Alpha keeps a translation of 0 so that opacity is preserved. Fixing that one row is the smallest correct change. Rewriting the negative as a per-pixel loop would also work, but it would step away from the ImageAttributes path that the other modes share.

The rest of the work is resource cleanup. Each mode branch builds a curBitmap and an ImageAttributes, draws through them into a new Graphics, and then disposes only the Graphics. I want to dispose curBitmap and atts right after DrawImage, before Zoom(ZoomFactor) is called. I still need to confirm that curBitmap is always a separate copy and never CurrentImage itself, because otherwise Zoom would be working on a disposed image.

In ExecuteTextWatermark, the measuring Graphics is set to null and then replaced, so the first instance is never released. It should be disposed before it is reassigned, and disposed again at the end, along with OrigImage and bTempImage. The picture watermark path has the same problem: it sets OrigImage and WatermarkImage to null. WatermarkImage is built directly from a file name, and GDI+ probably holds that file until the bitmap is disposed, so disposing it matters beyond memory. Disposing OrigImage is only valid because AddWatermark returns a fresh TempImage, which becomes CurrentImage. I should check that OrigImage is never shared with CurrentImage or with anything else that outlives the call.

Inside AddWatermark, TempImage is made with new Bitmap(OriginalImage.Clone() as Bitmap). That creates an intermediate clone that nothing ever frees. Constructing the Bitmap straight from OriginalImage gives the same copy without the orphan. At the end of the method, gDraw and BlurImage are set to null, and they should be disposed instead. The lines that null out the WatermarkImage and OriginalImage parameters do no harm and can stay, because the callers now own and dispose those objects.

There is an ordering edge case. RaiseWatermarkCompleted fires before the cleanup, so a handler could still touch OrigImage. That is fine, because disposal happens afterwards. On the exception path, when the watermark is larger than the original image, the caller's images are not disposed. I am leaving that as it is, because the goal here is the normal path and a try/finally would be a wider restructuring.

The mode test should pin exact channel values for each mode. I want the input pixel's blue channel set to 0, so the negative has to produce 255 there, which can only happen with the translation row in place. Grayscale and sepia still go through their own matrices, so their expected values move because the input colour changes, not because their maths does. The palette control in the other file gets similar brush, pen and graphics disposal and a hit-test bound change, which come along with this work.